After finishing a level, the Level Completed screen names and pictures the level after the one just played. For example, clearing level 1 shows "level 2". The label and the image should show the level that was actually cleared, because players read it as their result.

The level number comes from PlayerPrefs "levelSelected", and it already appears to be the level's own number, not a zero-based index. The screen adds one to it for the label. It also probably indexes levelSprites with it directly. LevelSprites (16) builds names "level_1" through "level_16", so slot i holds level i+1. Both the label and the picture therefore run one level ahead. I will print levelCleared as it is. I will also give LevelSprites an optional first-number argument that defaults to 1. For this screen I pass 0, so slot i holds "level_i" and the number lines up with the index.

I prefer this to subtracting one at the lookup, because it keeps the index readable and leaves other callers untouched. With first set to 0, the array covers level_0 through level_15. I still need to check that a level_0 sprite exists, or that Sprites copes with a missing name. The tests should expect the result screen after clearing level 1 to show 1, and the last-level case to show the "level_15" sprite.